The item pickup components are named Script001, Script003, Script005 and so on up to Script021. Nothing in these names says which item each one is. Anyone reading the player stats, the reset button, the scene setup or the tests has to look up which number means boots, which means armor and which means the pearl. That makes mistakes easy and slows down review. The item classes should have names that describe the item they represent. Every place that reads or resets their static flags should use the new names. Game behaviour and test expectations must stay exactly the same.

There are twelve item classes, numbered Script001 through Script021, with gaps. Each one exposes a static bool: boost, waterChange, excavaDrill, ironBoots, flute, armor, wings, amulet, rose, shovel, pearl and canteen. Player_SurvivorStats reads those flags each frame to apply effects. For example, boost sets indiceVelocidad to 13, ironBoots takes 10000 off damage and 3 off speed, and armor halves damage and takes 2 off speed. Player_SurvivorStats also clears the canteen and excavaDrill flags when they are used up, and it resets all twelve flags at the end. BottonReturn.resetItems resets them too. The test helper Objetos sets them all at once, and the scene builder spawns one Pickup for each class.

The numbers carry no meaning, and that is the whole problem. The field name already says what each item is, so I will name each class after its field: BoostItem, WaterChangeItem, ExcavaDrillItem, IronBootsItem, FluteItem, ArmorItem, WingsItem, AmuletItem, RoseItem, ShovelItem, PearlItem and CanteenItem. This keeps the mapping obvious and makes it hard to pair the wrong class with the wrong flag. I am keeping the static field names. Renaming them as well, or moving them into one shared inventory class, would be a larger redesign and would change what each access means. The goal here is only to make the names readable.

Unity ties a MonoBehaviour to its script file by class name, so each class file probably has to be renamed to match its class. The .meta GUIDs need to be kept so that prefabs and scenes still point to the right component; I still need to check how the project tracks those. Every reference has to move in the same step, or the build breaks. That includes Player_SurvivorStats, BottonReturn, the Objetos helper, the Pickup array in Scenes, and both test classes. I will search for any remaining "Script0" after the rename. Anything left over would fail to compile, which is the good outcome, unless it sits in a serialized asset.

In this test file, only the identifiers change. The corridor tests set WaterChangeItem.waterChange and check that the bar turns on. They toggle ExcavaDrillItem.excavaDrill around a Hazard to check whether the run ends. They add BoostItem, IronBootsItem and ArmorItem components and check that the speed index becomes 13 - 3 - 2 and later 8. They set PearlItem.pearl after HastaLaRoca and check that it is false afterward. The restart test checks that boost, canteen and shovel are all cleared. These assertions should keep their exact numbers, because a rename must not change any of them.

One edge case is Uno<BoostItem>() returning null after pickup. That depends on the pickup component destroying itself, which the rename leaves alone. Static state carrying over between tests is another thing to watch. The tests rely on Nuevo or Objetos to clear the flags, so the Objetos assignment chain has to cover all twelve renamed classes. If one is missed, state leaks from one test into the next.

The existing suite is the main check. If the corridor and desert tests still pass with unchanged expectations, that confirms the behaviour was kept. The scene builder should still create all twelve pickups in the same order, and the reset paths should still clear every flag. I will also open a scene that holds item prefabs to make sure no component shows as missing.